The project classes in QuameTix.Projects refer to their shared resource strings through a bare `Resources` name that no longer resolves cleanly. The error messages, low-MBS warning and "enabled" cell labels should still come from the project's generated resource strings, so the code must build again.

Today, methods in this file and in many sibling project classes set `messageError`, `message` or `errorMessage` from `Resources.error_preXBLActions`, `Resources.message_low_mbs` and `Resources.message_errorDataGrid`. Several siblings also set grid cells from `Resources.text_enabled`. The simple name `Resources` probably binds to something else now, or has become ambiguous inside QuameTix.Projects, so these references need to point unambiguously at the generated `Properties.Resources` class. I still need to confirm that `Properties` resolves to the intended one.

I could add a using directive or alias per file instead. Qualifying each reference is more explicit, though, and does not depend on what each file imports. Behaviour must stay the same: the same strings, the same `false`/`true` returns, and the mutex releases in the catch blocks left as they are. Every unqualified use across the project has to change. A build plus a check that an exception path returns the expected message text would cover it.